The tag-categories batch tests carry their own copies of helpers that the batch jobs tests already have: pushing a page onto the detail navigation, reading the current page, and locating the Downloads folder. The copies can drift from the originals, and any fix or change to how a module page is opened, or where export files land, then has to be made in two places. The tag-categories tests should share the batch jobs tests' helpers, so that both suites open pages and find export files in the same way and stay consistent as the device harness changes.

Right now BatchTagCategoriesJobTests has a private OpenOfflineMenu that gets the MasterDetailPage's Detail.Navigation, pushes a new BatchMainMenu on the main thread through DeviceHost.RunOnMain, and returns the device screen. It also has its own CurrentPage, which takes the last entry of the navigation stack, and a parameterless Downloads that joins the external storage path with DirectoryDownloads. BatchJobsTests already has Open(app, Func<Page>), CurrentPage() and Downloads(app) that do the same work. Its Downloads takes the app even though it doesn't use it. Each of those is private static, so the tag-categories class can't reach them, and that is why the duplicates exist.

The fix is to make those three helpers internal in BatchJobsTests and have the tag-categories tests call them. OpenOfflineMenu then becomes a one-liner that passes () => new BatchMainMenu() to BatchJobsTests.Open. CurrentPage forwards to BatchJobsTests.CurrentPage, so the existing call sites, such as the check that the ListView is disabled, stay as they are. The two XML reads that build the DropBox path now call BatchJobsTests.Downloads(app). I thought about moving the helpers into a separate shared helper class. Exposing them from BatchJobsTests is smaller, though, and matches how DocumentJobsTests.Photo() is already reused across classes on the delivery side. Internal is enough because both classes are in the same test assembly, so nothing becomes public.

I'm keeping the comment about the offline menu being pushed the way LogonScreen's Offline button pushes it, because the new call still pushes BatchMainMenu directly onto Detail.Navigation. Open in BatchJobsTests probably returns app.Device.Screen() just as the old local helper did, but I should check that before relying on the returned text in the offline-menu assertions. The Downloads path is unchanged, so the file lookup with SearchOption.AllDirectories and Single() behaves the same.

No new test is needed. Both tag-categories tests should pass as before: the XML should still start with the XML declaration and contain the TagCategoriesList with TagNum 100234, and the send-all case should still contain 100301 and 100302. BatchJobsTests should also still compile and pass with the wider visibility.